The world label on storage containers passes a bare 1.8 as the maximum text width to StorageLabelText.Initialize. Nothing ties that number to the rest of the label layout code, so anyone changing the label size has to hunt for it. A nearby bounds helper also names its local variable `mesh` when it holds a mesh's Bounds, which misleads readers. The width should come from the label layout's shared value, and the local should get an accurate name. Label rendering should not change.

In StorageWorldLabel, the method that builds a text child calls text.Initialize with a hard-coded 1.8f as the width argument. The height argument (.16f) and the minimum width (.08f for the counter, .45f for the title) stay inline. The wrap width is a layout property, and the same limit probably matters wherever label sizes are computed, so I'll read it from StorageLabelLayout.MaxTextWidth. I still need to check that the constant exists there and equals 1.8. If it does, nothing changes at runtime. I'm leaving the other literals alone because their meaning is specific to this call and the comment already explains the minimum widths. Other files are getting the same treatment right now, for example the viewer's 3 m capture radius is moving to StorageViewerSceneMath.CaptureRadius, so this fits that pattern.

In the bounds loop, `mesh` holds filter.sharedMesh.bounds, which is a Bounds, not a Mesh. A reader can easily mix it up with the `bounds` accumulator or with the mesh itself. I'm renaming it to `meshBounds`. The corner math stays the same: bits 0, 1 and 2 of i pick the sign on each axis. A test should confirm that a label's wrap width is still 1.8 and that the computed renderer bounds are the same as before for a sample hierarchy.